The forms pick their landscape or portrait layout by comparing FormManager.ScreenMode against three different spellings of the wide mode: ScreenMode.ScreenMode800x480, ScreenMode.Wide and NorroNexFormManager.NorroNexScreenMode.BIG. Each check should use one shared name that reads as an orientation, so every form agrees and anyone reading the code can tell which branch is landscape. The pixel layouts themselves must not change.

In this form the constructor places m_Pivot and m_ListView with ternaries on FormManager.ScreenMode. When the mode equals ScreenMode.ScreenMode800x480, the pivot is at (0, 35, 800, 70) with LeftSpace 100 and the list at (0, 105, 800, 370). Otherwise the portrait rectangles at width 480 and LeftSpace 15 apply. The trouble is the naming. Other forms test the same idea as ScreenMode.Wide or NorroNexFormManager.NorroNexScreenMode.BIG, and a name like 800x480 describes a resolution, not an orientation. I'm standardising on ScreenMode.Landscape everywhere. That matches what the comment in the promote-games form already says ("the landscape layout").

In this file I only swap the enum member in the three comparisons and leave every rectangle and LeftSpace value as it is. The achievements, promote-games, online-player and announcement forms need the same swap for their pivot, list and progress bar. FormManager and the enum itself probably also need a look, so the old names go away and nothing still assigns them. A test should check that a landscape FormManager still yields the 800-wide rectangles and LeftSpace 100, and that portrait still yields the 480-wide ones.